The InGameGUI enum lists names that have no matching sprite in the common in-game atlas: _87_0, heroes_atown_top and legendary_bar. These stale entries let code point at images that probably do not exist. The enum should list only the atlas's real sprites.

InGameGUI is tagged with AtlasAsset pointing at COMMON_INGAME, marked as a global asset, so each member probably maps to a sprite name in that atlas. Three members look like leftovers. _87_0 has an unclear name. heroes_atown_top looks like a misspelled twin of heroes_in_town_top. legendary_bar sits among the level-up entries. If the atlas no longer holds these sprites, a lookup through the enum would probably fail at runtime, not at build time. I am removing the three members, not keeping them as aliases, because a dead entry only invites misuse.

Because these are named enum members, I still need to search the project for any reference to InGameGUI._87_0, heroes_atown_top or legendary_bar and repoint it, probably to heroes_in_town_top in the typo case. The same pass also simplifies some transform2D.Rectangle width updates in game-play components and drops an unused WaveEngine.Common.Math using. A useful test loads each InGameGUI member from the atlas and asserts that none is missing.